In the test that deletes a child user, the assertion after confirming the delete alert checks the whole output of that tap. It should only check the part up to the account management view that follows, so that stale text from later in the output cannot make it pass or fail falsely.

After "tap userVM_Delete", the test runs "tap baseVM_OKAlert" and checks that the output, with "\"Max " removed by Without, contains "\"Hanna ". That output probably holds more than the screen that appears after the delete, such as later view dumps or trailing logs. The assertion can then pass on text that is not the refreshed child list. The earlier "tap image back" check already narrows its output with Until, so the same tool fits here.

I wrap the output in Until("== AccountManagementPrivateView ==", ...) before Without, so the check covers only the part up to the account management header. One thing needs checking: what Until does when the marker is missing. If that view header is not in the output, the assertion may give a confusing failure, so I should confirm the marker text matches what the view prints. The server check with OnServerSoon stays as it is.